When an administrator's rights are revoked while they have a PBX rule open for editing, the manage window should not let the save go through or leave them in the admin screens. The save must be refused, and the app should fall back to the hub meant for staff without admin rights. Today this scenario has no test, and it should be covered end to end.

The hub tests today always sign in as the demo user. That is because Pm.OpenAsync takes no arguments and calls Phone.ShellAsync with no credentials. To exercise revocation I need a different account, Anna, and I need to toggle her admin flag through the "pbx-admin" cloud stub. So OpenAsync gains optional email and password parameters that default to the demo pair and are passed on to ShellAsync. Existing callers keep working unchanged. Making it optional is simpler than adding a second opener.

The test grants Anna admin and opens the rules section, then the translate rule. It unticks pm_rule_tr_enabled so there is a real pending edit, revokes admin, and presses save. It should pin down two things. First, a ManageHubWindow appears and its "pbx.manage.screen" area renders some text. Second, no PbxManageWindow remains owned by the phone window. The refusal of the save itself probably depends on app behaviour in the other files, which I still need to check.

Cleanup matters. The stub is reset to non-admin in a finally block, so a failure does not leak rights into later tests. A fresh Phone is created and disposed so Anna's stored session is dropped and the next test starts as expected.